Both fighters in a match share one PlayerInput, and SmoothJump finds whichever instance exists in the scene instead of the one on its own fighter. Each player's jump state is therefore not really that player's own. It only works because one object holds both "Jump1" and "Jump2", and it stops working once each player has separate input. Each fighter should carry its own input, and jump smoothing should read only that fighter's jump button. That way one player's held or released jump never affects the other player's jump.

Right now the scene builder creates a single "PlayerInput" GameObject and registers "Jump1" and "Jump2" on it. SmoothJump.Start sets its input with FindObjectOfType<PlayerInput>(), and the tests do the same when they press jump, through Find<PlayerInput>(). That shared object is the cause. Per-player input has no home, and the lookup by type would quietly grab the wrong fighter's input as soon as there is more than one. I'll have the scene builder add a PlayerInput to each fighter, holding only that player's "Jump" + p action. SmoothJump will take GetComponent<PlayerInput>() from its own object. Keeping the scene-wide lookup and picking by player number would also work, but it keeps a global dependency that the component itself avoids.

Every place that presses jump has to follow. In the match tests and the scripted demo match, Find<PlayerInput>() becomes pc.GetComponent<PlayerInput>() or p1.GetComponent<PlayerInput>(). The tests should pin down that releasing "Jump2" on player 2's own input makes SmoothJump pull harder. With a frame time of frameTime, the expected velocity stays jumpSpeed - 9.81f * 7 * frameTime.

The hurt test asserts the knockback direction right after Hit. I'll add a 0.05-second run before it, so the assertion checks that the positive x velocity still holds while the player is stunned, not only on the frame of the hit. Related behaviour touched in other files needs the same care. Sand's sprint and special should be cleared if their buttons are released during the stun, and the demo loop now steps the fighters toward each other, because a knockback turns them away.